RollAndBounceSpellTO breaks the equality contract. Equals treats two instances as equal when their heroesToHideSnakeIndexes lists hold the same contents. GetHashCode, however, hashes the list reference. So two equal transfer objects built with separate but identical lists usually get different hash codes. Hash-based collections and any hash-driven state comparison then treat them as different. Equal objects must produce equal hash codes, so GetHashCode has to depend on the list's contents.

Today Equals compares heroesToHideSnakeIndexes through Comparator.Equals, which the comment says compares list contents. GetHashCode instead does num ^= heroesToHideSnakeIndexes.GetHashCode(). For a List that is reference-based, so two value-equal objects with distinct list instances almost always hash differently. The existing comment even admits this mismatch. The fix is to fold the elements into the hash in order. I start from 17, multiply by 31 and add each int, then XOR the result into num as before. Order-sensitive hashing is fine because a content comparison of lists is probably order-sensitive too. It does no harm even if it isn't, since only equal-implies-equal-hash is required. I'm not pulling in a helper or LINQ, to keep this self-contained and allocation-light in what is likely a hot path.

The list is still hashed unconditionally, which matches the existing comment about empty lists. An empty list yields 17. A null list would throw in the foreach, but the old call would also throw on null, so behaviour there doesn't change. Whether Comparator treats null and empty as equal still needs a look. I also update the Equals comment to say both sides now use contents. A test should build two instances with separate lists of the same values, assert Equals is true and the hash codes match, and check that a different element changes the hash.